In the spoiler shop, Purchase1 accepts any non-negative star balance while every other spoiler slot needs at least 5 stars. A player with fewer than 5 stars can still buy the first spoiler and end up with a negative balance. Purchase1 should need 5 stars like the other slots.

Right now Purchase1 in CSP7 checks PlayerPrefs.GetInt("Stars") >= 0, so it passes for any non-negative balance, even a missing key, which GetInt reads as 0. Inside, if OnlyOnce1 is still true, it shows Sp, reads the balance into temp and takes off 5, so 3 stars becomes -2. The cost is 5, so the gate has to be >= 5. Then a short balance goes to the branch that shows NotEnoughCredit, like the other purchases. I'll keep the OnlyOnce1 handling as it is. I'll drop the comment about a fresh install being charged from zero, since that case is now turned away.

CSP3, CSP4, CSP8, CSP11 and CSP12 have the same zero floor in Purchase1, so I'm fixing them the same way. The doc comments in CSP3 and CSP4 that describe the zero floor need updating too. A test should start each of these shops with 4 stars and call Purchase1. It should then check that the balance is still 4, that NotEnoughCredit is active and that Sp stays hidden.